Several struct types in Module1 still have short, meaningless names. `enf`, `fbk` and `eom` are among them, and they appear in many helper signatures. A reader cannot tell that `enf` holds a list of per-control hint pages bound to a window, or that `fbk` is a list box of records. The same goes for `eom`, which wraps a byte array of information elements. Please give these types, and the other opaque struct names in the same declaration list, names that say what they are. All signatures, doc comments, class tables and tests should use the new names, and behaviour must not change.

Today the hint-handling helpers in Module1 all take an `enf*`. There are the overloads of `a`, `b`, `c` and `f`, plus the destructor-style `a(enf*, uint flags)`, which calls `d` and frees the object when bit 1 of flags is set. These helpers walk a `__POSITION` list stored at offset 4 and look up pages by id. They store a window at +32 and check a flag at +36. The list-box helpers take an `fbk*`. They write +100, send messages 384 and 395 to the handle at +32, and report the message map through `aik()`. Nothing about `enf` or `fbk` tells a reader any of this. Even the doc comment on `c(eay*)` has to refer to "a(enf*)", which explains nothing.

Nothing here is broken. The problem is that the code cannot be navigated. The tests already name these things by purpose: the helper is called `Hint`, and a test is titled `J22_InformationElements_FindReadRemoveInsertText`. The class table comment mentions "the hints". So the purposes are known, and only the type names lag behind. I'm renaming `enf` to `HintManager`, `fbk` to `RecordListBox` and `eom` to `InformationElements`. In the same sweep through the struct declarations I'm renaming `atw`, `bfv`, `bk4`, `c65`, `cii`, `d7s`, `dlz` and `z6` to names that match their roles.

The helper method names themselves stay as they are. I could rename the `a`/`b`/`c` overloads too, but overload resolution in this file depends on the parameter type. Renaming methods would touch every caller across the project and make the change much larger and riskier. Renaming only the struct keeps each call site's overload choice the same, because a type rename cannot shift which overload binds. The empty structs have no members, so their layout is unaffected. Every access goes through raw offsets like +4, +28, +32, +36 and +100 anyway. The nested `a` types inside `atw` and `d7s` move along with their outer types.

One place needs care beyond plain type references: the class table in `WizardAndHintTables`. There `fbk` is both a field name and the string passed to `T("fbk", Lib.CListBox)`. I'm changing both to `RecordListBox` so the runtime class name stays consistent with the type. I also need to check that nothing else looks that table entry up by the old string. The `Set(fbk, "GetMessageMap", ...)` registration has to follow the field rename. The summary comment on that class also names `fbk`, so I'm updating it.

Beyond this file, the test file casts `Module1.e(44u)` to `enf*`, `Module1.e(104u)` to `fbk*` and `Module1.e(32u)` to `eom*`. Those casts, the `Hint` helper's signature and the `Elements` builder all need the new names. Any other files that mention the old names also need a sweep. The build will flag every missed type reference in code, since the old identifiers will no longer exist.

For tests, the existing ones are the right check, because behaviour must be identical. They should keep pinning the same results after the rename. `a(hints, window, 1, null)` returns 1 for a real window, and for a null window it returns 0 and leaves +32 at 0. Page lookup by id still works. The `RecordListBox` stays attached to a list box and takes inserted names. The information-element find, read, remove and insert results also stay the same. If all of these pass unchanged apart from type names, the rename has held.